The health arithmetic in MainScript is cluttered with explicit float casts, including a cast on a double literal in DropHealth and on MaxHealth in the per-frame regeneration. The math should read plainly while the damage per miss and the regeneration rate stay exactly as they are now.

DropHealth subtracts (float)MaxHealth/(float)3.33 from CurrentHealth. Casting the double literal 3.33 to float is just a roundabout way of writing the float literal 3.33f, so I can use that directly. The regeneration in the update path adds (float)MaxHealth / 700 each frame while CurrentHealth is below MaxHealth, the game is "InGame" and Time.timeScale is above zero. I want to drop that cast too, which matches the tidy-up of redundant conversions going into ButtonScript's mouse handling.

The edge case that matters is the type of MaxHealth, and I still need to confirm it before dropping the cast. If it is a float, both casts do nothing and behaviour is unchanged. If it is an int, MaxHealth / 700 becomes integer division. With the width of about 200 the comments mention, that is 0, and regeneration would silently stop. DropHealth is unaffected either way because 3.33f keeps that division in floating point. A test should check that a miss still takes about 30% of MaxHealth and that an empty bar still refills over time.